The examination forms fill their drop-down trees from the shared entry-lists table. Each query filters on EntryType using a bare number typed into the SQL string, such as 12, 13, 14 and 16 in this form and 10 and 11 in a sibling form. Nothing ties these numbers to the list kinds they stand for. A reader can't tell which list a query loads, and a renumbering or a typo would quietly load the wrong rows. The queries should take their EntryType from the project's named entry-list kinds. For every list, on every database provider, the rows selected must stay exactly the same.

Each drop-down loader in this form runs the same three-way branch. If the application is not on SQL it builds an OleDbDataAdapter. If it is on full SQL Server it builds a SqlDataAdapter. If it is on SQL CE it builds a SqlCeDataAdapter. All three run "select * from" plus Program.EntryListsTable_Name plus "where EntryType=" plus a value plus "order by EntryName", and then fill the "EntryLists" table of the DataSet. The value is a string literal, "12", "13", "14" or "16", depending on which list is being loaded. The sibling form does the same thing with 10.ToString() and 11.ToString().

The numbers themselves are not wrong. The trouble is that they are magic numbers repeated in twelve places in this file, and the comments already say that all three provider branches must use the same value. The code leaves that rule to the person editing it. Program.TYPE_OF_ENTRY_LISTS probably already names each of these kinds, and it is probably what the entry-list editor uses when it writes rows. That enum is the single source of truth, so the queries should read from it and not from copied digits.

I'll replace each literal with ((int)Program.TYPE_OF_ENTRY_LISTS.X).ToString(). I'll use DERMA_KAI_BLENNOGONOI where the code has 12, AKRA where it has 13, OIDHMA where it has 14 and DYSPNOIA where it has 16. In the other form, AITIES_PROSELEUSIS replaces 10 and GENIKH_EMFANISH replaces 11. Before I commit to that pairing I have to check the enum declaration. The underlying value of each member must equal the number it replaces, or the form would load a different list. I could have pulled the whole query into one helper that takes the enum value, and it would remove most of the repeated text. That is a larger change, though. It would touch adapter and command-builder wiring that the save path probably relies on, so I'll keep the edit to the filter value only.

Keeping the same value in all three branches of each loader matters just as much, and it is easy to slip on when editing one line at a time. The query stays a plain string with an integer in it. An int's ToString() gives only digits, so the SQL text each provider receives is identical to what it gets today. Parameterising the query would work too, but it would change how each provider binds values, and that is outside this task. Filling the "EntryLists" table name, the order by EntryName and the command builders all stay as they are.

Other places probably use raw EntryType numbers too, for example the node loop that reads the "EntryLists" table, insert code that sets EntryType on new rows, and the sibling form's later branches. I'll search the project for "EntryType=" and for EntryType assignments so the whole pattern is handled together and no lone literal is left behind.

A test should pin the exact SQL string each loader builds for each provider path, and check that it matches what the old numeric literal produced. It should also assert the integer values of the enum members involved: 10, 11, 12, 13, 14 and 16 for their respective lists. That way a later reordering of the enum fails loudly instead of silently filling a tree with another list's entries.